When the pause menu and the buy panel are both open, closing either one sets the game running again while the other is still on screen. The game should stay frozen until both are closed, so the soldier and enemies don't move behind an open menu.

Right now each menu toggle owns Time.timeScale on its own. ActivateMainMenu sets it to 1 whenever the pause menu closes. ActivateBuyPanel and BuyMenu do the same when the buy panel closes. None of them checks the other overlay, so the first one to close unpauses the game. My fix is to have each close path look at the other panel's activeSelf and keep timeScale at 0 if it is still shown. That means a BuyMenu reference on ActivateMainMenu and a MainMenu reference on both buy-panel scripts. Those new fields have to be wired up in the scene. A shared pause counter is another option, but it is a bigger change, and the panels' active state already tells me what I need.

The test should open the buy panel, then press escape twice to open and close the pause menu. After that it checks that BuyPanel still exists and timeScale is still 0. Then it reverses the order: pause menu open, buy panel toggled open and closed with b and space, and time stays at 0. Only the final escape should bring timeScale back to 1.